When camera profile discovery over ONVIF fails, the device has no specific message to send back to the cloud. It can report only generic or success outcomes. The cloud and its users cannot tell an unreachable host from a DNS failure, rejected credentials, a camera with no usable encoder or transport, or a failed capability query. We want each of these failure kinds to have its own error message for the discoverCameraProfiles v1 command. Where it helps, the message should carry the offending host, DNS name, or request and response. Users can then see why discovery failed and fix it.

The ONVIF command types for discoverCameraProfiles v1 already define the command's messages in one namespace. Each message implements IContextMessage and follows one pattern: a UTC Timestamp, a MessageCode string with a private setter, a MessageParameters object, and a ToString that prints all three. The last thing currently in the file is a parameters type marked "No additional fields". Nothing in the file describes a failed discovery. A device handler that hits a connection or protocol problem has no typed message to attach to its response.

The device side probably classifies discovery failures into a fixed set of capability error kinds. The comment I want to leave says there is one message per DeviceCapabilityError the device reports. I'll mirror that set here, so every reported kind has exactly one message: destination host not reachable, DNS resolution failed, HTTP authentication failed, no profile with a compatible encoder, no profile with a compatible transport, and ONVIF capability discovery failed. I still need to check the device-side enum, to confirm this list is complete and that no kind is left without a message.

I'm making one class per failure, not a single generic error message with a reason field, because the cloud keys on MessageCode. Each code follows the existing scheme, "Error.system.onvif.discoverCameraProfiles.v1.messages.<name>", matching the "Info."/"Error." prefixes used for other commands' messages. A generic message with a free-text reason would not let the cloud localize or branch on the failure.

Parameters go only where they add something the user can act on:
- The unreachable-host message carries Host.
- The DNS message carries DnsName.
- The capability-discovery failure carries Request and Response, so the raw exchange can be inspected.
- Authentication failure and the two compatibility failures use EmptyMessageParameters, since there is nothing extra to report.

Each parameters class overrides ToString in the "( Name: value )" form used elsewhere, so that logged messages stay readable. I'm leaving Host, DnsName, Request and Response without defaults. If a handler forgets to set one, ToString prints an empty value rather than throwing, which is acceptable for logging. Request and Response might be large, and they print whole in ToString; that is worth keeping in mind for log size.

Beyond this file, the device-side discovery handler probably needs to map each capability error to the matching message and attach it to the command response. The cloud side likely needs translations keyed on these exact codes. Both still need a look. The codes must match character for character: a typo in any segment would leave the cloud unable to resolve the message.

A test should check, for each new message:
- that its MessageCode equals the expected string exactly;
- that its default MessageParameters is the right type (the specific params class, or EmptyMessageParameters);
- that Timestamp defaults to a recent UTC time.

For the parameterized ones, it should set the fields and assert the ToString output, for example "( Host: x )" and "( Request: a, Response: b )". A further test could go over every device-reported error kind and assert that it maps to a distinct message code, so a new error kind without a message is caught.